The result-tree code that sorts file states into cleaning categories still compares each entry's parent application ID against bare 18-digit long literals. These cover Windows Update files, old Windows installations, update logs, the download folder, both recycle bin categories and the Office metadata category. Nobody can tell which category a number means without looking it up, and a mistyped digit would quietly send files to the wrong cleaning category. I want these checks to refer to the known application IDs by name, with the same categorisation behaviour as today. The registry-key loop should also be tidied where it needs no temporary variable.

Today the loop over file states reads `parentApplicationId` from the first parent directory's `CategoryId`. It then uses raw literals at several points. One is the skip for delete-prevented entries, which exempts the Office meta category, 634263710574893307L. The others are the special-case chain that maps IDs to `CleaningCategory.WinUpdate`, `Downloads`, `Recycle` and `OfficeMeta`. The Office meta ID shows up twice, and it must stay the same in both places. That is exactly the kind of duplication that drifts.

I'll replace each literal with a cast of an enum member. The Windows Update trio uses `WindowsUpdateRelated`: windowsUpdateFiles, oldWindowsInstallation and windowsUpdateLogs. The rest uses `PopularApplications`: DownloadFolder, RecycleBin, RecycleBin2 and AllOfficeDocumentsMetadata. The cast to long is needed because `parentApplicationId` is a long and the enums are compared against it directly. I could add a new local constants block in this file. Reusing the enums is better, because they probably already serve as the shared catalogue of application IDs, so one source of truth stays intact. The same cleanup is going on elsewhere: registry scanner defaults become named `RegScannerTypes` flags, the backup password literal becomes `Backup.ArchivePassword`, and the megabyte divisors become `ResultFunctions.MEGABYTE_FACTOR`. Using named values here fits that work.

The main risk is a wrong mapping. I need to check that each enum member's underlying value equals the literal it replaces. That applies to every ID: 636250937830281946, 636250938084311816, 634611216668209663, 636289894816788481, 634254304506732354, 638157862919357348 and 634263710574893307. The enums also need a long underlying type, or the values won't fit. If a member differs by one digit, files would move between categories without any error, so I check this by hand against the enum definitions. The existing comment notes that an empty `ParentDirectories` list throws outside the try blocks. I leave that behaviour as it is, since it is out of scope.

In the registry-key loop, the `cat` local only ever holds `CleaningCategory.Registry`, so I pass that value inline to `AddRegistryKeyToCleaningModeResult`. A test should feed file states with each of these parent IDs and assert the resulting cleaning category. It should also assert that a delete-prevented Office meta entry is still kept while other delete-prevented entries are skipped. Ideally it also asserts each enum member's numeric value directly.